Saving an edited dimensioning definition in the SolvoVo window leaves the grid in a broken state under Mono. After Save, the grid no longer shows the saved rows; it shows only a stray new row. The database gets the value, but the user can no longer see or keep editing the definitions. After saving, the grid should show the saved rows with their new values.

Today the test bypasses the grid's editing entirely. It takes the underlying DataRow through DataBoundItem, writes "D1;D2;L1" into it, clicks btnSave and never checks the grid afterwards. That is why the test misses the real failure. btnSave_Click calls EndEdit and then cDefinition.SaveDefinition, which empties and refills the table. Under Mono, a grid still bound during that refill drops onto its new-row line while the table is empty and adds a row there. It then shows only that row. So the form needs to detach dgvDefinition.DataSource before saving and rebind it to cDefinition.Dimensioning afterwards. That is simpler than trying to suppress the grid's reaction to each list-changed event.

The test has to go through the UI the way a user does. It finds the cell by tblDimensioningID while skipping the new row, makes it current, calls BeginEdit and types into EditingControl. That way EndEdit in the handler really commits the edit. After saving, it should look the cell up again, because the rebind replaces the rows. It should assert that the database value matches and that the grid cell still shows "D1;D2;L1". The existing check via btnCheck stays as the last step.